In the TreeViewAlphaBlendedIcons demo, the embedded controls are meant to sit beside their tree nodes. The progress bar embedded in "Another Embedded Control" does not track its node: it should appear just right of the node when the parent is expanded, and hide when the parent collapses.

The demo form hosts a TreeViewEx (treeViewEx1) with controls such as progressBar2 attached to nodes. The expected behaviour is that the bar starts hidden, shows up once its node's parent is expanded and the tree has painted, sits 4 pixels right of node.Bounds.Right, and hides again as soon as the parent collapses. I need to check how the tree view positions embedded controls now. Probably it places them once or only for the first one, so bars for nodes that start collapsed end up in the wrong spot or stay visible. The fix likely belongs in the tree view's layout or paint path, repositioning every embedded control against its node's current bounds.

Collapse has to hide the bar right away, with no repaint in between. The test calls Collapse and checks Visible at once. So the hide step probably has to run from the collapse handling itself, not from painting. Hiding on paint would leave the bar showing until the next refresh. For the visible case the test calls Refresh and DoEvents before asserting, so setting position during paint is fine there. The test pins down three things: the bar is hidden before expansion, it is shown at the exact Left offset after expansion, and it is hidden right after collapse. It reads the private fields by reflection through the Field helper.